The MB_Z390 device class for the Mystic Light all-device tool is full of redundant `(byte)` casts on integer literals that already fit in a byte. Examples are `(byte)0x52`, `(byte)162`, `(byte)3`, `(byte)26` and `(byte)0x80`, used where values are assigned to byte fields, locals and array slots. The casts add noise, trigger "redundant cast" hints in the IDE and make the lighting-mode code harder to scan. I want these literal casts gone, with exactly the same bytes sent to the board. Casts on enums and on computed expressions should stay.

Right now the Z390 device class writes constant literals through explicit byte casts in several places. The PID check assigns `(byte)162` to `MaxDataLength` in both branches. `Set_AllStatic` sets `AllOff[0]`, `Animated`, `ColorSelectionFlag` and `STACK` from cast literals. The Flashing, Breathing and RainbowWave helpers write the mode numbers 3, 2 and 26 into `AnimusLogin` at offsets 11, 21, 41 and 141, each with a cast. None of these casts change the value. C# already converts an int constant implicitly to byte when the value is between 0 and 255, and every literal here is within that range: 0x52, 0x00, 0x80, 0x01, 2, 3, 26 and 162.

So the problem is readability, not behaviour. The casts suggest a narrowing conversion that might truncate something, and a reader has to check each one to see that nothing is lost. Removing them makes it clear that these are plain protocol constants.

I have to be careful about which casts are really redundant. `(byte)Enum_Brightness.Level_100`, `(byte)Enum_CombineJRGB.Combine` and `(byte)Enum_OnboardSync.Sync` must keep their casts, because enums have no implicit conversion to byte. The same goes for `(int)Enum_ColorSelection.UserDefined`. The shift-and-or expression that builds the brightness byte is computed as int, so its cast also stays. `(int)i == 0x7B92` in the PID check is a different case and I'll leave it alone as well. Only literal-to-byte casts are in scope.

One edge case is `MaxDataLength`. The implicit conversion only works if that member's type is byte or wider, so I need to confirm its declared type. If it is byte or int, the bare 162 compiles. The same check applies to the `AnimusLogin` array, which has to be a `byte[]` for the bare 2, 3 and 26 to be accepted. The other byte locals are declared in the same method, so they are clearly fine. The constant 0x80 is 128 and fits in an unsigned byte, so it converts without needing unchecked.

I could go further and replace the magic numbers with named constants or the existing lighting-mode enum, or fold the two identical branches of the PID check into one. That would be a behaviour-neutral refactor but a larger one, and it would add new names. The comments already explain what each number means, so for this change I'll keep the scope to dropping the casts and leave the duplicated branch as it is. Other device files probably have the same pattern. They need a look, but the same rule applies there: cast literals only, never enums or expressions.

For verification, the compiled output should be identical, because constant folding produces the same IL either way. A useful test builds the 162-byte buffers from `Set_AllStatic` and the three mode helpers with fixed RGB inputs and compares them byte for byte against expected arrays. It should pin down byte 0 as 0x52, the mode bytes at 11, 21, 41 and 141, and the colour triples that follow each one. If the hardware call can be stubbed, capturing the buffer passed to `Set_AllBoard` is enough to prove nothing changed.